In the gacha window's atlas-building code, the local that holds the new sprite material is named m_M. That m_ prefix is used for fields such as m_AtlasList, so readers take this local for a field. It should have a plain descriptive local name, with no change in behaviour.

The method finds the "Unlit/Transparent Colored(Normal)" shader and creates a Material from it in a local called m_M. It sets that material's mainTexture to tex, assigns it to atlas.spriteMaterial and adds the atlas to m_AtlasList. Then it nulls tex, sprite and m_M. The only problem is the name. m_ marks a member in this class, so m_M looks like a field, and "M" says nothing about what it holds. I'll rename it to material. That matches the Material type and doesn't clash with anything else in the method. The rest of GachaWindow is getting similar clarity renames, for example Height to pageCount and wwwError2 to wwwError.

This is a rename of a local, so every use inside the method has to change with it: the construction, the mainTexture assignment, the spriteMaterial assignment and the trailing null. Nothing outside the method can refer to it. I'll keep the explicit null-out even though it does nothing useful for a local, so behaviour stays the same. No new test is needed. A compile plus checking that the atlases still render with their textures confirms the rename.